The logic that decides which stored Active Directory credential belongs to the signed-in user sits inside the AD update window's code-behind. It is tangled with the window's status text and input controls, so it cannot be exercised or reused without that window. I want the matching logic to live outside the window, with the window only supplying its status and input callbacks. Behaviour must not change: same checks, same status messages in the same order, same credential returned or null. This makes the matching rules easier to review and test on their own.

Today `FindMatchedCredential` in the AD update window does all the work itself. It first requires `MachineDomainUtilities.LogonAuthority` to be `Domain` with a non-empty `JoinedDomain`, otherwise it reports that the machine is not joined. It normalizes the joined domain and `Environment.UserName`. With no `InputId`, it checks `APICalls.GetUser`, then `APICalls.GetCredentials`, filters to `CredentialType.AD_S`, and takes the first credential whose domain and username are non-empty and match ignoring case and which has no `ParentCredentialId`. With an `InputId`, it fetches that single credential and applies the same test. Each outcome sets a specific status message, and on a match it calls `EnableInputs` and `ShowInputs`.

The problem is not what these rules do but where they live. They are private to a WPF window and report by calling that window's methods directly, so checking them means standing up the UI. I will move the whole body into a separate class that takes `InputId`, `ExpiryDays` and three callbacks: the status setter, enable-inputs and show-inputs. The window keeps a one-line `FindMatchedCredential` that builds this class and returns its task. That way `ADUpdateWindow_Loaded` and any other caller inside the window stay as they are.

I could pass the window itself, or define an interface the window implements. Plain delegates are simpler. `SetStatusText(string, bool)`, `EnableInputs` and `ShowInputs` already have the right shapes, so they can be handed over as method groups. A test can then capture the messages in a list without any WPF types. An interface would add a type with only one implementer.

The move must keep the details exactly. The two branches call the UI in different orders. The search branch calls enable and show before setting "Would you like to change the password for this account?". The `InputId` branch sets the expiry message first, then enables and shows. The expiry message inserts `ExpiryDays` as given. Duplicate matches still resolve to the first one the API returns, because of `FirstOrDefault`. The stored username is still compared raw against the normalized current user name. The error-flag value on each `SetStatusText` call has to come across unchanged, and so do the wordings that differ by branch: "Error fetching credentials." versus "Error fetching credential.".

Other things have to move with it. `Credential` now comes from `GateKeeper.Common.LocalServerDto`, so this file needs that using. That is probably part of a wider shift of shared DTOs into Common, like `DecisionType` in the switch-user code. The new class also needs that namespace, `APICalls` and `MachineDomainUtilities`. Those two are still static, so how far a test can isolate the finder from them still needs a look. A seam for them may belong in a later change rather than this one.

Tests should pin down each path's exact message and error flag. For the non-domain machine, that message must come with no API calls. The search branch has four failure messages: user not connected, error fetching, no AD credentials, and no matching account. A match must return that credential, call enable and show exactly once, and only then. For `InputId`, a matching credential must produce the expiry message with the given days, and a mismatch or fetch failure must return null without enabling the inputs. Cases worth covering: a credential that has a parent credential, case-only differences in domain or username, and two matching credentials where the first must win.